In several machining cycles, after the tool rapids to the retract plane at the start of the cycle, the first moves generated inside the following loop do not treat the tool as being at that height. This can produce wrong or missing Z moves in the NC output. The position tracking should match where the tool really is after the retract, in every cycle that does this rapid move.

In four places the code turns on minimum-quantity lubrication, writes the dosing command for the machining unit (from Tech, or copyT in one case), and then calls ZEilgang(Abstand, ZAusspannposition, …) to rapid to the retract plane. It then enters a do loop that probably builds its moves from the tracked points a and b. ZEilgang writes the move to the file, but a and b are left as they were. So the loop begins with a Z that is not the tool's real height, and any Z-change check or incremental move computed from a and b can be wrong.

My fix sets a.Z to Abstand right after each ZEilgang and then assigns b = a, so both points sit at the retract plane before the loop starts. I do this at the call site, not inside ZEilgang. ZEilgang knows nothing about a and b, and it is probably called from other places where this update would not fit. I still need to check whether a is a struct or a class. If it is a class, b = a makes b an alias of a, not a copy, and that would break any later logic that expects the two to differ. A test should check that the first move after the retract in each of the four cycles starts from Z equal to Abstand.